Two lifetime bugs in the dialogue manager. When a new Yarn dialogue runner is bound while one is already bound, the previous runner is not cleaned up correctly, and the new one can even be destroyed. Also, cached head sprites outlive their released Addressables handles, so later conversations can get invalid sprites. Both need fixing so rebinding and repeated conversations work.

When registering a runner, the code checks whether `yarnRunner` is already set and then calls `UnregisterDialogRunner(runner)` with the new runner, not the old one. As the existing comment says, the earlier runner is then destroyed only if it is the same object as the new one. The result is backwards: the old runner keeps its `onNodeComplete` and `onDialogueComplete` listeners and is never torn down, and re-registering the same runner destroys the runner I'm about to use. I'll remove our two listeners from `yarnRunner` directly. Then I'll call `UnregisterDialogRunner(yarnRunner)` only when it differs from `runner`, so re-binding the same instance just re-subscribes. Removing the listeners first also guards against duplicate subscription in that same-instance case.

Separately, `_headSpriteTable` caches sprites by "id_state" for the object's lifetime, but the teardown that releases `_dynamicLoadHandles` runs at the end of each conversation. So cached sprites can point to released assets. I'll clear the table right after the handles are released and update the comment at the cache insertion. Tests should cover rebinding to a different runner, re-registering the same runner, and two conversations in a row that use the same head sprite.